Several view models wrap values in casts that do nothing: payloads are cast through object before being unboxed to int, and the model deck segment list is re-cast to its own list type before Remove is called. This makes the code harder to read and draws redundant-cast warnings. Remove the needless casts without changing how segments are removed or how event payloads are handled.

In the event handler, (int)(object)ea.Data is probably a no-op widening followed by an unbox. If Data is already declared as object, a plain (int) cast does the same unbox. The existing comment still holds: it throws when Data is not a boxed int, and values of zero or less return false. In both segment removal paths, _workStruc.ModelDeckSegmentList is cast to phdBaseListCl<ModelDeckSegmentStruc> only to call Remove. I want to call Remove on the field directly. Before I do, I need to check that the field's declared type already exposes that Remove. The risky case is a Remove that phdBaseListCl hides with new, or that it implements explicitly. Then dropping the cast would quietly bind to a different method, so I must confirm which method gets called.

The same cleanup applies in the other view models that use the same patterns. Comments elsewhere that say a cast is required are probably stale and need a look. Tests should check four things. Deleting a segment removes it from both the work struc and the view list. Removing the last segment keeps the length adjustment. A non-positive payload returns false. A payload that is not an int still throws.